The shop screen's code is hard to follow because its names don't say what things are. The jagged array holding character and theme sprites is called `stationary`, the empty GameObject that parents every shop slot is called `item` (easily confused with `items`), and the method that fills the sprite array is `StationaryItems`. Two comments near the unlock animation ("height item", "height star item") don't say what happens. Please rename these and fix those comments so they describe their purpose. Nothing in the shop's behaviour, layout or swipe and unlock animations should change.

Today the shop keeps its sprite catalogue in a field named `stationary`, a `Sprite[][]` with two rows. Row 0 is the characters and row 1 is the themes. In each row, slot 0 holds `circleSpr` and the loaded assets are shifted up by one. The method that builds it is `StationaryItems`, called once at startup right after the array is allocated with two rows. A separate field, `item`, holds an empty GameObject named "ItemsParent" that every instantiated slot in `items` is parented to. The swipe handler, `LoadItems` and the `ItemUnlockMovement` coroutine all move that parent's position.

The problem is readability, not behaviour. "Stationary" says nothing about sprites, characters or themes. `item` next to `items` invites confusion about whether the single object is one of the slots, when it is actually the container. The comment on the unlock call says it "Moves the height item", and the coroutine is headed "Transition height star item". Neither tells a reader that the row slides left until the newly unlocked slot is in place before `LoadItems` refreshes everything.

I'll rename `stationary` to `itemSprites`, `item` to `itemsParent`, and `StationaryItems` to `LoadItemSprites`. That way the field and the method that fills it read as a pair, and the parent field matches the "ItemsParent" name the object already gets at runtime. The two vague comments become plain statements that the row slides to the unlocked item. One alternative is to split the jagged array into separate character and theme arrays. Another is to pull the slot container into its own component. Both would change the structure, and `LoadItems` indexes the array by `selectiveIndex`, so splitting it would force branching there. A pure rename keeps the indexing scheme and the risk at zero.

Every use has to move together: the allocation and call at startup, the two clamped position writes in the touch handler, the creation and parenting loop, both halves of the loader, the position reset and sprite assignment in `LoadItems`, the length check that hides `unlocknowBut`, and the loop and exit condition in the coroutine. The GameObject's runtime name stays "ItemsParent", so nothing that looks it up by name is affected. `StationaryItems` is private and the only caller I know of is the startup code. Before renaming, I should still search the project for any string-based call such as `Invoke` or `SendMessage` that uses the old name, because the compiler would not catch that.

Every expression keeps exactly its current meaning. The ±20 delta clamp, the [-15, 0] bound on x, the `selectedItemVal * -itemGap` reset, the inclusive `i <= unlockDataVal` loop, the `Length == unlockDataVal + 1` check and the coroutine's step growth and exit test all stay as they are. Anything odd in those expressions should get its own review instead of being folded quietly into a rename.

There is no logic to unit-test here. A compile pass plus a manual run of the shop scene should confirm that characters load first with the circle in slot 0. Switching to themes should show the right sprites. Swiping should still stop at the same limits. An unlock should still slide the row and re-enable the button once `LoadItems` runs. If a play-mode test exists for the shop, it should assert the parent's x after `LoadItems` and the sprite in each unlocked slot, since those are the paths the rename touches.